The price-condition model stores its check-in/stay rule and its minimum and maximum night counts as free text. It also cannot list the rate plans that use it. Pricing code has to parse strings and cannot go from a condition to its rates. The model should carry typed values and expose that relation.

Today the condition class holds GirisKonaklama, MaxKonaklamaGecesi and MinKonaklamaGecesi as strings. Any code that compares stay length against the limits must parse them, and an empty or malformed value fails only at runtime. The entry/stay rule is one of a fixed set of choices, so a string lets arbitrary values in. I am typing the two limits as int and the rule as the GirisKonaklama enum. I am also adding a Rateler navigation list, initialised empty like SartFiyatKonumlar, so callers never see null.

Switching to non-nullable int means an unset limit becomes 0. Consumers must treat 0 as "no limit", not as a real bound, especially for the maximum. Existing rows hold text, so the columns need a migration that converts or defaults them. The Rate side probably needs a matching foreign key or mapping, and that still needs a look. Every place that reads or writes these properties as strings, such as forms, imports and price calculation, has to be updated. A test should check that a stay shorter than Min or longer than a nonzero Max is rejected, that Max of 0 does not block a stay, and that a condition loads its Rateler.